On the daily tab of the payment status screen, choosing a member group in its group combo does not narrow the sales statistics to that group. Sales by members outside the group are still counted in the per-day product figures. The figures should reflect only sales to members of the chosen group, so that staff can read one group's daily sales without other members' purchases inflating the numbers.

In ucStatusPayment the daily tab has a member group combo, cboMemberGroupDaily, and a chart whose series are filled in after BackgroundWorker1 runs. From the symptom, choosing a group either does not re-query or the daily query does not pass the group key on. Either way the per-product day count still includes every member's sale. I still need to check how the daily load builds its parameters, whether the stored procedure behind it accepts a member group key, and how the other tabs handle their group filters. If those tabs already filter by group, the daily path should follow the same pattern rather than filtering rows on the client after the load. The choice must also re-trigger the load when it changes, not only when the tab is first selected.

The test I want sets up a fresh group and a product priced 4000. It adds two members, moves one of them into the group through CS_MEMBER_INSERT, and sells the product once to each member. It hosts the control, switches to tabPayDaily, waits for the worker, and then picks the group. The point to pin down is that the Series3 label for the product reads today's day with a count of 1 and not 2. A day near a month boundary does not matter here, since both sales happen today.